The xUnit tests in the Vna.Tests namespace carry method names with prefixes such as J1_, J2_, J6_J7_ and J14_. These codes add nothing to what each test checks, and they tie the test names to an outside numbering that anyone reading the test output or the test explorer has to look up somewhere else. Test names should describe only the behaviour under test, for example "MefFindsModeVnaWithItsMeasurements". This should hold consistently across every test class in the namespace. No test's behaviour, setup or assertions should change.

Every [Fact] in the mode tests starts with a code before the descriptive part: J1_ through J5_, J6_J7_ for the calset save-and-load test, J8_, and J14_ for the host-query test. The sibling test classes follow the same pattern. The panel test uses J13_, and the S-parameter and wave tests use J9_ through J12_. The text after the prefix already says what each test asserts, such as "CouplingCopiesTheFirstPortsPowersToAllPorts" or "SParameterTracesFetchEachEntryFromTheSession". The prefixes only point to an enumeration that is kept outside the code, and they go stale as soon as tests are added, split or merged. The combined J6_J7_ shows that problem already.

One alternative is to keep the codes but move them into a Trait attribute, so the link to that list is not lost. I'd rather not do that. The descriptive names are precise enough on their own, and adding attributes would keep the external numbering alive in a quieter form. Renumbering is worse still. So I'm stripping each prefix and its trailing underscore and leaving the rest of the name exactly as written. The J6_J7_ case loses both codes and becomes SavedCalsetLoadsBackAndSwitchesCorrectionOn.

These are xUnit facts found by reflection, so nothing in the code calls them by name. Renaming them does not touch the bodies: the Hosts.Run arguments, the temp-path calset handling and the VnaHost construction all stay as they are. I still need to search the repository for the old names, in CI filter expressions, run scripts or documents that list tests by their J-number, because those would silently match nothing after the rename. The rename also has to cover all three test classes together. A partial rename would leave the numbering half in place and inconsistent.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of facts before and after and that all of them still pass. Once the prefixes are gone, the names should not collide. They are distinct in any case, even those that sit in the same class.